When saved data loads, every module gets the whole save object instead of its own part, so modules cannot find their stored state and start from reset values. Re-registering the shop module under its key can also throw when that key already exists. Each module should get back only the state it saved.

In `Init(JSONObject json)`, I go through the keys found both in the data and in `modules`, call `Reset()` on each module, then `Init(json)` with the full object. A module reading its own fields at the top level of what it receives will miss them, because they sit under its key. The doc comment even states this behaviour. The fix is to pass `json[key].AsObject`, since the key is already known to be in the data, and to update the comment to say each module gets its own entry. I should still check what `AsObject` returns when an entry is not an object, probably null, and whether modules cope with that.

Elsewhere, when a module is found under a key other than `SHOPMODULE_KEY`, the code removes it and then calls `Add(SHOPMODULE_KEY, …)`. That throws if the key is already taken. Assigning through the indexer overwrites the entry instead, and the loop still stops right after. Tests should cover a save-and-load round trip in which each module gets its own state back, and this re-keying case when a shop entry already exists.